The fund transfer request command file imports namespaces it never uses: the general Country commands, Application.Interfaces, and Domain.Validator. This adds noise and pulls in unrelated dependencies. The file should import only what it uses, and it should still build and behave as before.

This file sits in the FundTransferRequest.Commands namespace. It imports the Country commands from General, Application.Interfaces, and Domain.Validator. As far as I can tell, nothing in the file refers to any type from those three. They look like leftovers copied from other command files. The remaining imports still cover the file's needs: IHelpers, IRepositories, the DTOs (including the FundTransferRequest DTOs), the BankAccount and Document commands, and Responses. Nearby treasury files get the same cleanup, and some of those gain the MediatR or repository usings they rely on.

I'm only removing usings here, not reorganising or sorting them. That keeps the change low-risk. The one thing that could break is if something in the file relies on one of those namespaces, such as an extension method or a validator attribute. Extension methods are the easy case to miss, so I'll check for them before removing anything. No behaviour test applies. A clean build of the Application project is the check, and the existing fund transfer tests should still pass.